The fight-side and shop-side job tests are tied to a numbering scheme in their method names and summary. Names run from J16 through J35, and some carry two numbers, as in J17_J27. That scheme refers to an outside job list, and the home-scene tests and the slip tests share the same habit. A reader cannot tell what a test checks without looking the number up, and any change to the list's numbering leaves the names wrong. Each test should be named only by the behaviour it checks, and the class summaries should describe their scope without the job numbers.

Right now every test in FightAndShopJobsTests starts with a job code, such as J16_AnEmptyTeamCannotStart, J17_J27_ALostMainMission... and J35_TheTimedOfferOpens.... The class summary also names the ranges J16-J28 and J31-J35. The part after the prefix already says in plain words what each test checks. So the code adds nothing a reader needs. What it does add is a tie to an external numbering that can drift away from these tests.

That tie is the real problem. The codes point into a job list kept somewhere else. If that list is renumbered, merged or retired, these names quietly turn into claims that are no longer true. The combined J17_J27 shows the strain: one test already covers two entries, and the name has to spell that out. The summary ranges also skip J29 and J30, because those live in the home tests. Keeping that bookkeeping right across classes is effort that buys nothing for the tests.

I could keep the codes and instead write down what they mean somewhere. But that keeps the dependency and only adds one more thing to maintain. I could also shift the codes into comments or test traits. That still keeps the cross-reference alive, and the aim is for the tests to describe themselves. So I am dropping the prefix and keeping the descriptive tail exactly as it is. The summary becomes "the fight-side and shop-side jobs not already walked by BattleTests and ViewsTests". BattleTests and ViewsTests are real classes in the project, so the summary keeps saying which work belongs elsewhere.

The edge cases are mostly about collisions and references. Once the prefixes go, no two method names in the class may come out the same. Reading through them, each tail is different. No test bodies change at all. Since xUnit finds tests by the [Fact] attribute, a rename leaves test discovery as it is. Any CI filter or script that picks tests by the old J-prefixed names would stop matching, though. That needs a look across the project before I finish.

The same cleanup has to happen in the sibling classes, or the style will be mixed. HomeJobsTests uses J01-style names with no underscore, and its summary names "JOBS.md J01-J15, J29, J30, J36" and says J05 belongs to ViewsTests. Those names lose their prefixes too. That summary should still say the settings popup is ViewsTests' job, but without the number. SlipTests has a summary that points to "JOBS.md 4.1", and it should instead describe the slips as ones mended in the game's code. I will also grep for any other place that cites these codes against test names, such as docs or other tests.

No new test is needed, because this only renames things. The check is that the suite builds and that the same number of facts is found and passes as before, with the same bodies. That count is the main thing to pin down. If fewer tests run after the rename, a name clashed or an attribute was lost.